Sunrise and sunset times in FTimeOfDay disagree depending on which path computes them. One path, probably DayPass, leaves out the sky's UTC offset, while the other path adds it. The result is that sun events fire at the wrong minute in non-zero time zones. Separately, SetDate ignores the year the caller passes whenever the stored year is -1, so the year cannot be set or kept as intended. Both paths should apply the same UTC adjustment, and SetDate should respect the year the caller asks for.

There are two routines that fill sunriseTime and sunsetTime from todSky. The one guarded by `todTime != null` near the top multiplies SunriseTime and SunsetTime by 60 and stops there. The other stores originalSunrise and originalSunset, then adds `todSky.World.UTC * 60`, and its comment even says the first path does not. Any code comparing against these minute values gets results that shift by the UTC offset depending on which routine ran last. I'll add the same `+ todSky.World.UTC * 60` term to the first path rather than remove it from the second. The second path is the documented, intended behaviour (sunrise 6 with UTC 2 gives 480). I'll update its comment so it no longer claims a mismatch. I'm leaving originalSunrise untouched in the first path, since it never set it before.

In SetDate, the guard reads `year != -1`, which looks at the stored field. Once year is -1 it can never change, and otherwise in_year always overwrites it. The comment suggests -1 was meant as a "keep current year" sentinel from the caller, so the condition should test in_year. Tests should cover three things. Sunrise and sunset minutes should match across both paths for a non-zero UTC. Calling SetDate with -1 should preserve the year. SetDate should also work when the stored year is -1.